The banner animation's step-advance method in CrossGameBanner is misspelled as SeNextAnimationStep. The file-header comment uses the same typo. That makes the state machine harder to search and read next to the Set* methods it dispatches to. Rename it to SetNextAnimationStep and keep the behaviour exactly the same.

In CrossGameBanner, Update adds Time.deltaTime to AnimationTimer. Once the timer reaches LimitAnimationTimer, it calls SeNextAnimationStep, which moves the state machine to its next state. The header comment describes the method under the same misspelled name. The other state methods are named Set*, and the missing "t" breaks that pattern, so grepping for "SetNext" misses this method. Fixing the spelling costs little and makes the code easier to read. The same spelling cleanup is happening in neighbouring files, such as InitSceneManagerCoroutine and RunningGameSpark.

The method is a private void with no access modifier. I rename the declaration, the single call in Update, and the header comment together. Nothing else should need to change unless something refers to it by string, for example SendMessage, Invoke or an animation event. A project-wide search for the old name still needs to be done to be sure. Behaviour is unchanged, including the case where there is no ShowedStoreFileRec: the state stays put while the timer keeps counting. No new test is needed beyond the project compiling and the banner cycle still advancing.